When the main page opens after a session starts, none of the pending session events actually happen. Competition prizes, Facebook login and invite rewards, upgrade prizes and the upgrade invite, the last league result, the Facebook invite prompt, the free-spin notice and a pending configuration refresh are all cleared without being shown or acted on. The session state deducts these bonuses from the wallet it sets, so players end up short of currency they were awarded. Each pending item should be shown once, its currency paid in once, and then cleared.

Right now each of the main-page check methods in GameManager only resets its pending state. CheckUpgradeGameInvite sets UpgradeGameInvite to false, CheckUpgradeGamePrize zeroes UpgradeGamePrize, CheckCompetitionPrize nulls CompetitionAwardResultList, and CheckFacebookInvitePrize nulls FacebookInviteRewardList. CheckFacebookLoginPrize does check FacebookLoginPrize > 0 and UIRoot.Instance, but then only zeroes the prize. The configuration check clears ServerConnection.Instance.configurationNeedUpdate and does nothing else. So everything the server queued for the player is dropped without a trace.

That would only be a display gap if the wallet already held the bonuses. It does not: the session state subtracts the server's bonuses from the currency it sets, and leaves paying them to the main page at the moment each one is shown. With today's code, a 300-coin competition award on a 500-coin session leaves the player at 200 forever. I'll write that contract as a comment above these methods, because it explains why the check methods touch the wallet at all.

Each method becomes "if pending, act, then clear". For the competition prize I walk CompetitionAwardResultList and use GetLeaderboardAward on each result. HARD_CURRENCY goes to AddHardCurrency and any other type to AddSoftCurrency. Then I open ShowCompetitionPrizePanel with the whole list. I still need to confirm GetLeaderboardAward returns the award for each result as I expect. Facebook invite rewards add reward.coins as soft currency and open ShowFacebookInviteRewardPanel. The Facebook login prize adds hard currency and shows ShowAcquisitionFeedback. The upgrade prize adds hard currency and opens the upgrade panel. The upgrade invite opens the same panel with ConfigurationManager's GetUpgradeCashReward and pays nothing. Both upgrade paths use the same localized title, description and footer, so they share one small private helper. The league-result, invite-login and free-spin checks open their panels: the World leaderboard last results, the invite login panel, and the info wheel. The configuration check calls ConfigurationManager.Instance.CheckConfigurationFile. The amounts are cast to int for the currency calls, which assumes server amounts fit in an int.

Paying in PlayerData when the item is shown, instead of restoring the balance inside the session handler, follows the existing split. The session code already holds the money back on purpose. Paying at display time ties the currency to feedback the player actually sees and keeps one place responsible for each grant. Restoring it in the session handler and only showing panels here would contradict that deduction and risk paying twice.

Paying exactly once is the key edge case. Every method clears its state when it acts, and the list-based ones return early on null, so a second call does nothing. Only CheckFacebookLoginPrize keeps its UIRoot.Instance guard. The other methods now call UIRoot.Instance directly, which is probably fine because the main page drives them, but I should check that no caller runs them before the UI root exists. I should also confirm that each panel method used here exists on UIRoot with these signatures.

A test should feed a session with 500 soft currency and a 300 soft WORLD competition award through ServerConnection's SessionStateReceived handler. It should assert the balance is 200, then call CheckCompetitionPrize twice. It should then assert the balance is 500, not 800, and that competitionPrizePanel is active. That checks the deduction, the single payout and the panel being shown together.